A data receiver that calls removeDataReceiver from inside its own receiveData callback breaks frame delivery. On the receive thread the receiver list is changed while it is being iterated, so the other receivers can miss frames. Receivers should be able to unsubscribe from within a callback, and the rest should still get every frame.

Right now VectorCanCommunicator's receive loop iterates iDataReceiverList directly with foreach. addDataReceiver and removeDataReceiver change that same list with no locking. When a receiver removes itself during receiveData, the enumeration is modified mid-loop. That probably throws on the receive thread, so the receivers after it in the list never get the frame. Calls to add or remove from another thread can race in the same way. I'll lock the list in add and remove, take a snapshot copy under the lock before dispatching, and iterate the copy. I prefer this to holding the lock across the callbacks, because a receiver that calls back into removeDataReceiver from a different thread could then deadlock. The UDP simulation has the same loop and needs the same treatment.

For the test, FrameCollector gets an optional communicator and removes itself from it on its first frame. In the Vector test the leaving collector is registered before the main receiver. The main receiver still has to see both the standard and the extended frame, and the leaving collector should hold exactly one frame.